On Android, the helpers that read the carrier (network operator) name and the device IMEI do not return real values. Both build their TelephonyManager in a way that does not give a working system service. Both should read the actual values from the device's telephony service, so the displayed and logged carrier name and IMEI are correct.

Today both methods create a TelephonyManager with `new AndroidJavaObject("android.telephony.TelephonyManager")`. That calls the Java constructor directly, which apps are not supposed to do. TelephonyManager is a system service and has to be obtained from a Context. A directly built instance is probably either refused or not bound to the real service. So `getNetworkOperatorName` and `getDeviceId` fail or return nothing useful. The calls sit inside try blocks, which likely means the failure is swallowed and callers get empty or fallback values. Nearby code also reads `SystemInfo.deviceUniqueIdentifier`, so there may be a fallback path.

The fix is to get the current activity from `com.unity3d.player.UnityPlayer` through its static `currentActivity`. Then I call `getSystemService("phone")` on it, where "phone" is the value of `Context.TELEPHONY_SERVICE`. Reflecting on the Context.TELEPHONY_SERVICE constant would also work, but the literal string is simpler. The same three lines go into both methods, and sharing them in a helper is worth considering. `getDeviceId` still needs the READ_PHONE_STATE permission, so the manifest needs a look. A device test should confirm that both calls return non-empty values when a SIM is present.